MainAssemblyName has a hard-coded Windows backslash in front of the executable name. Any path built by appending it to a directory such as MainModulePath comes out wrong wherever the separator is not a backslash. The value should use the platform's directory separator, so these paths resolve correctly everywhere.

MainAssemblyName is a public static string holding @"\GaltetiaThemeBuilder.exe". The summary comment says it starts with a backslash so callers can append it straight onto a directory path like MainModulePath. That only holds on Windows; elsewhere the backslash becomes part of the file name instead of a separator. The manifest code elsewhere is already moving off raw string matching ("android:versionCode") toward namespace-aware attribute access, so fixing how this path is built fits that same cleanup.

I want to keep the contract of a leading separator and a plain concatenation, so every caller still works without edits. I'll build the value as Path.DirectorySeparatorChar plus "GaltetiaThemeBuilder.exe" and not switch callers to Path.Combine. Path.Combine would discard the directory when the second part is rooted, and it would mean touching every call site. The comment changes to say "directory separator". This file probably needs a System.IO using for Path, so I should check that. A test should pin that MainModulePath plus MainAssemblyName gives a single separator between the directory and the exe name on the current platform.